The code in AddMissingContentTypesToList that runs with elevated rights is hard to read. It declares an SPSecurity.CodeToRunElevated variable, sets it to null, checks whether it is null, assigns a delegate to it, and only then passes it to SPSecurity.RunWithElevatedPrivileges. The null check always passes, so it does nothing, and the extra nesting hides the real logic. I want this to read like ordinary elevated-privilege code, with exactly the same behaviour: the same content-type additions, the same permission checks, the same recursion and the same exception handling.

Right now the method declares `elevated` as null and then tests `elevated == null`, which is always true. Inside that branch it assigns an anonymous delegate, and after the branch it calls `SPSecurity.RunWithElevatedPrivileges(elevated)`. Because the variable is local and set to null just above, the condition can never be false. It adds nothing except a layer of indentation and a variable that looks as if it might be cached or reused, which it is not. The delegate opens an SPSite from `referrer` and an SPWeb from the GUID. If content types are enabled on the destination list, it adds every missing entry from `CTNames` from `web.AvailableContentTypes` and then updates the list. Otherwise it enables content types, updates, and calls itself again.

I plan to pass the anonymous delegate straight to RunWithElevatedPrivileges and drop the local variable entirely. I considered keeping a named local and removing only the null check. An inline delegate is the usual form for this API, though, and nothing else refers to the variable. The body stays the same statement for statement. That includes both `canManageDestination` checks that throw UnauthorizedAccessException, the rebuild of `destListCTs` on each iteration, and the recursive call in the else branch.

The delegate still captures `webID`, `referrer`, `ddlDestination`, `CTNames` and `canManageDestination`, so capture behaviour does not change. The call stays inside the existing try, so exceptions thrown in the elevated block still reach the same catch. A test should cover four cases: a list that already has content types enabled and is missing one of `CTNames` gets it added, a list with content types disabled gets them enabled and then populated, a missing content type without manage rights still ends in the catch path, and a list that already has every type is left unchanged apart from the Update call.